When a grenade explodes, an enemy standing exactly at the blast point can take reduced damage if another enemy was hit just before it. Every enemy's damage should be worked out from the grenade's full damage on its own, whatever order the enemies are processed in.

In the loop over enemies, the falloff value is written back into `damage`, and `TakeDame` then reads `damage`. When the distance is not zero, the value comes from `dameBoom`, so the falloff does not build up on itself. When the distance is exactly zero, though, the formula is skipped and the enemy gets whatever the previous enemy left in `damage`. That is a falloff value, not the full hit. `damage` also stays changed after the loop, and if it is a field it could probably carry over into later use. That still needs a look.

I keep `damage` untouched and give each enemy its own local copy. The copy starts at `damage` and is replaced by the falloff formula only when the distance is not zero. The formula, the rounding, and the `TakeDame` arguments stay the same. It is also unclear whether `damage` and `dameBoom` always hold the same value, so I leave both in place rather than merge them. A test should hit an enemy 2.5 away and then one at the centre, and check that the centre enemy takes the full damage regardless of order.